The analyst details method in the bio manual validation service builds its result in a local variable and then returns it on a separate line. That intermediate variable adds nothing. The method should return the details model directly so the code reads more simply, with no change in behaviour.

The method loads the analyst's rows from statsService.GetAnalystRowsAsync and splits them into asAnalyst and asManager. It then fills a BioManualValidationAnalystDetailsModel with AnalystId, UserId, Status, the two row sets and the other properties, assigns it to a local named model, and returns that local on the next line. Nothing reads or changes the variable in between, so it is only noise. I'll return the object initializer directly. The property assignments and their order stay exactly as they are.

Because the returned value is the same, callers and the async signature are unaffected. I don't expect other code to need changes for this, though the surrounding files in this cleanup still need a look. No new test is required. Any existing test of the details endpoint should still pass and confirm that AsAnalyst and AsManager come back populated as before.